The "is this mail sent by the signed-in user" check is copied word for word into the mail list page and the mail send page. The two copies can drift apart. I want a single shared check that every desktop mail page inherits and uses the same way.

Today DeskTop_Email_MailListC and DeskTop_Email_MailSend each carry a private IsOwnEmail(string sid). Each one parses the sid with int.TryParse and returns false if that fails. Otherwise it queries EmailBLL by QuerySendSid on m_UserSid plus QuerySid, closes and disposes the BLL, and returns true when any row comes back. Both pages derive from ParentPage, so I'll move one public copy onto ParentPage with the same behaviour and delete the two private ones. I'm not changing the logic, only where it lives. Callers that rely on the non-numeric sid returning false keep that.

DeskTop_Email_MailRead also derives from ParentPage and already has its own public IsOwnEmail(int, string). That one has a different meaning: sender or recipient, including CC and BCC. It would overload the inherited name and confuse readers. So I'll rename it to IsSentOrReceived and update its one call site. Any other page that defines an IsOwnEmail still needs a look. A test should check that a non-numeric sid returns false, that another user's mail returns false, and that the user's own sent mail returns true.